The character editor does nothing useful yet. Opening it only hides the menu and mini map, and closing it brings them back. The player cannot pick a skin texture or a tattoo, and cannot see what they are choosing. We want the editor to offer the current skin's textures and tattoos and show the choice on a preview model. The pick should be saved and appear on the player in menus and in a new game.

Today CharacterEditor.OpenMe only activates the panel and calls ShowEditScreen, and OnClosePressed hides it and calls HideEditScreen. The class comment says closing re-applies the player's look, and Controller already reads textureIndex and tattooIndex per slot. Nothing ever writes those values, though, so every player wears index 0. The missing piece is a way to set the indices and a view that shows them.

I'll add setters to Controller next to the existing getters, using the same key names, so the look code that already reads them keeps working as is. The editor instantiates uiHandler.characterEditorPrefab as a preview and lights it. It offers one button per entry in the current skin's Player prefab, for textures and for tattoos. Each press saves the index for slot 0 and refreshes the preview. The texture goes under the skin's texture property, and the chosen tattoo is cloned into the preview after the old clone is destroyed. An index outside the skin's arrays is skipped. Closing destroys the preview so no stray Animator is left. The test scene needs bodies, textures and tattoos on its players and the preview model, and the status line should report what the player is wearing. The test pins down several things. No button exists beyond the texture count. The preview shows Skin2 and Tattoo2 after the clicks. Both saved indices are 1 after closing. The menu player's material and active tattoos match the pick. A new offline game reports wearing Skin2 and Tattoo2.